When I open Tile Off or Flash Test from the main menu, the main window hides. If I then close that window with its close box, the main window never comes back. The app is left with nothing visible, and I have to kill it. Closing either window should bring the main window back.

Today the MnuTileOff and MnuFlashTest handlers in Frmmain call Hide() and then show a fresh FrmTileoff or FrmFlashTest. Nothing ties the child's lifetime back to the main window. Unless those forms restore it themselves on some path, closing them through the close box leaves the hidden main form orphaned. The cleanest place to fix this is where the child is created. I'll subscribe to the child's FormClosed event and call Show() on the main form. That covers every way the window can close, the close box included. Patching each child form to find and re-show the main window would spread the coupling around.

The test starts the main window and clicks MnuTileOff. It asserts the main window is hidden, closes the single open FrmTileoff, and asserts the main window is visible again. It then repeats the same steps for Flash Test and closes main at the end. Application.OpenForms with Single() also checks that exactly one instance was opened.